The choice of where the MDAccess folders live is duplicated. The preferences code and the default-folders form each work it out on their own: the program drive's root on Windows, the home folder on Linux. If one copy changes and the other does not, the preferences file and the save/database folders could end up in different places. There should be one shared definition.

Right now PrefClass's constructor builds PrefDir inline. If Path.DirectorySeparatorChar is '/', it uses the Personal special folder plus "/". Otherwise it uses Path.GetPathRoot(Application.StartupPath). It then appends "MDAccess". The default-folders code in the other form repeats that exact ternary to get `drive`, and its comment even says the folders go beside the preferences file. So the two are meant to agree, but nothing makes them. I'll move the expression into a public static method on PrefClass, DriveRoot, because PrefClass already owns the rule and its comment explains it. The constructor and the form will both call it. A static method fits since the rule needs no instance state.

Behaviour should not change. The return value still ends in a separator on both platforms, because GetPathRoot returns "C:\" and the Linux branch adds "/". Callers that append "MDAccess" straight on keep working. The backslash separators added later, as in "\\MDAPreferences.txt", stay as they are. A test should check that DriveRoot matches the old expression on each platform and that the form's default paths still begin with the same root as PrefDir.